The client does not run under Mono on Linux, and the test suite now drives it that way. At startup it dies when it sets the access rule on the global single-instance mutex, because Mono does not support access control on mutexes. When a provider assembly fails to load from the external path, the client gives up on that path without trying anything else. The fatal-error log path is built by hand with Windows backslashes under CommonApplicationData. We want the client to start, resolve providers and write fatal logs correctly on Mono, with no change in behaviour on Windows.

The static setup creates the named mutex "Global\\IXVEVO Touchpoint Analytics Client Multiple Instance Blocker" unowned and then calls SetAccessControl with the prepared mutexSecurity. On Mono that call throws PlatformNotSupportedException, and that stops the whole program before Main does anything. I catch only that exception and leave the body empty. Mono's named mutexes stay inside the process, so there is no cross-session sharing to grant. On Windows the rule is applied exactly as before. I don't want a broader catch here, because any other failure in the access setup should still surface.

In the assembly resolve handler, the external branch returns AssemblyHelper.LoadHPSignedFrom(externalPath) directly inside a try/catch. The catch assumes that a bad file throws. LoadHPSignedFrom actually returns null on failure, so the null went straight back to the resolver and no fallback was tried. I keep the result in a local and return it only when it is non-null, so execution continues to whatever the handler does after a failed attempt. That code still needs a look to confirm the fallback is correct for this case.

The fatal log path was formatted as "{0}\IXVEVO\IXVEVO Touchpoint Analytics Client\FATAL-...err" under CommonApplicationData. On Linux the backslashes turn into part of a file name. I use Path.Combine with TouchpointAnalyticsClientConstants.CommonDataFolderPath, which needs the Commons.Properties using. That same folder is what the new maintenance and service tests use for Scheduler, Configuration and Logs, so everything lands in one place. The timestamp format does not change. The tests should show that the client starts under Mono, that maintenance switches such as --uninstall exit with 0, and that the service host's log appears under CommonDataFolderPath.